The play-through test for saving and loading still drives the save flow as one naming dialog: Save from the pause menu, type a name, confirm, and the same name again overwrites. That is no longer how saving is meant to work. Save now opens a list of saves. A new save is named in a dialog that offers the current archive name and refuses an empty one. An existing save is overwritten by choosing it in the list. The test should walk this flow and check that the save and load lists stay distinct, so a regression in either shows up.

Today the test clicks the main UI's Setting button and then calls a small helper, SaveAs, twice. That helper clicks Save, finds the SaveArchivePanel, writes a name into NameInput, clicks Confirm and waits a frame. The second call with the same name "My school" stands in for overwriting. The test then checks that ArchiveInfos holds one entry with that FullName, with the same ArchiveUniqueName and a later SaveTime. This assumes Save leads straight to the naming dialog and that overwriting is done by name, and that no longer matches the intended flow. Since this test file is the only code that changes, I'll still check the panels and child paths it expects against the scene.

I'm dropping the helper and writing the steps inline, because the two saves now take different routes. The first click on Save should open an ArchiveUIPanel in save mode. That list must have no Detail/Load. Clicking NewSave opens the SaveArchivePanel. Its NameInput should start with CurArchive.Info.DisplayName. Emptying it must leave the Confirm button not interactable, and that empty case is the edge I most want pinned. Then I type "My school", confirm, wait a frame, and record the single matching ArchiveInfo. For the overwrite I click the first cell under List/Content and then Detail/Override. I keep the same assertions on unique name and save time, so an overwrite still proves it reused the slot and did not make a second "My school". Afterwards I close the list and wait a frame so it doesn't block the money and date capture and the later load.

Picking GetChild(0) assumes the fresh save sits first in the list. That is probably true, since only this one save exists by then. But if sorting or a pre-existing save changed the order, the Single lookup by FullName would still catch a wrong overwrite, through a second entry or a changed unique name.

The load side mostly stays as it is. The load path already clicks the first cell, checks its name and money, and presses Detail/Load. I'm adding one check there: the load list has no Detail/Override. Together with the missing Load in the save list, this fixes that the same panel shows only the action for its own mode. The rest of the test, from reloading through the final state and name checks, stays as it is.